The file loader that reads data tables through the WWW-style path has no test, so nothing checks that an asynchronous load finishes across frames and hands the file contents to the caller, or that a missing file is reported. I want coverage for both a successful read and a missing file, so that regressions in table loading show up before they reach the game.

The tests near this one cover GUtFile.ReadFromRawData, both salted and unsalted, but the loader that fetches files probably has no test. GUtFileLoader.Load takes a file name, a completion callback with an error string, and a flag that I read as asynchronous. The backend comes from the CreateLoader factory, so I can point a GUtFileLoaderWww at a temp directory through WorkingDirectory and load a real file. For the asynchronous case the callback fires over later frames, so I reset UnityEngine.Host and use PlayUntil with a frame cap of 300. That beats a sleep loop, and if the test fails it fails with a clear result instead of hanging.

The test should pin down several things. Load returns true. The callback fires with a null error, and I seed the error with a sentinel so I can tell "not called" from "succeeded". Context() returns exactly the written bytes. For the missing file I load "dog.tab" with the flag false and check the error right away, without pumping frames, so the callback must run synchronously in that mode. That part is my assumption about the non-async path and still needs a look. I also expect Context() to be null after a failure. The test needs no other code change.